When a list in the business panel jumps to or selects entities of a different type, the selection happens on the panel's own type. The target entity's tab never comes forward. A jump to a category from the contact list should open the category tab and select it there. Separately, disposing the module should stop its focus timer, so that no focus event fires afterwards.

The selection handler at present calls SelectItems with panel.PanelEntityType, the type of the list that raised the event. That is only correct when the entities belong to the same type. The type should come from the entities themselves. The code already reads entities[0] just before this call, so entities is non-empty, and passing entities[0].EntityType costs nothing. I assume that all entities in one jump share a type. If they don't, a mixed list would still go to the first one's tab. The jumpToEntity path in the other panel code has the same flaw and needs the same fix.

During disposal the module already unhooks LanguageChanged. The focus timer should be disposed there too, with a null check, because a late tick could raise a focus event on a dead module. That cleanup only runs if IDisposable.Dispose actually reaches Dispose(bool), so the empty explicit implementation has to forward to base.Dispose. A test should invoke JumpToEntity from the contact list with a category. It should then assert that tabCategoryPanel is the selected tab and that "Key customers" is the selected category.